The channel window tests cover the wait window timing out and the toast appearing and then going away on its own. Nothing checks that a tip behaves differently: it should show its text and stay open until the player confirms it. A regression there would currently go unnoticed.

The existing test opens WaitForNetWindow with a time of 1 through Lua and runs frames until it times out. It then asserts that ToastPanel shows and disappears within 30 frames. I will extend this same test instead of writing a new one. The Lua, Player, Shown, Window, Field and Click helpers are already in use here. Checking the tip right after the toast has gone also shows that the tip is not tied to the toast's own hiding. I trigger the tip the way scripts would, by calling CS.ZALRARIX.WinManager.Instance:ShowTips from Lua with a known message. I then read the TipsWindow component's "tips" Text and "m_ConfirmButton" Button by field name. Those names still need checking against TipsWindow itself.

The test should pin down three things. After a couple of frames, TipsWindow is shown and its text equals the message. Clicking the confirm button hides it. The test only checks visibility two frames after the tip is shown. It does not wait longer to prove that the tip stays up, so a longer wait before the click might be worth adding. Separately, the QR code login window's root sits on the canvas beside the window. I am making OnShow activate that root and OnHide deactivate it, so it no longer lingers after the window hides.